The logo maker's tests cover shapes drawn on the canvas and then saved, but nothing checks what happens when a user places a picture on the canvas and then moves it before saving. The picture tool is easy to break without anyone noticing. Users expect the uploaded logo to show the picture where they finally left it, not where they first put it. We need a test that places a picture with the picture tool, drags it 50 pixels to the right, saves, and checks that the uploaded image has the picture at its new position and nothing left at the old one.

Each test builds a frmDxLogoMaker with the shared ucom, lang and device fixtures. DrawAndSave picks a tool by setting the SelectedIndex of the private rdgTool radio group. It then calls picCanvas_MouseDown, picCanvas_MouseMove and picCanvas_MouseUp through reflection, and finally clicks btnSave. The upload is read back as a grid of dark pixels and asserted on. There is no coverage for the picture tool: tool index 6 draws a box, opens a file dialog, and leaves a uHSMoveBox on picCanvas that the user can drag around. If the move box's position is not what gets rendered on save, no test fails today.

The three mouse calls inside DrawAndSave are exactly what I need for dragging the move box too, only with a different target and handler prefix. I'll pull them into a Drag(target, controlName, from, to) helper. It builds the handler names as controlName plus "_MouseDown" and so on, and passes the target as the sender. DrawAndSave then calls Drag(logo, "picCanvas", …), and the new test calls Drag(box, "uHSMoveBox", …). I prefer this to copying the three calls again, and to making a mouse-only helper tied to the form. The move box handles its own mouse events, so Call has to be invoked on the box, not on logo. It still needs a look whether Call resolves private instance methods on any object type, not just the form; the name suggests so.

The awkward part is the modal OpenFileDialog that the picture tool opens. I can set opnDlg.FileName beforehand, but ShowDialog still blocks. So I start a WinForms Timer before the drag. Because ShowDialog pumps messages, the Tick fires while the dialog is up. On each Tick it finds the last modal form in Application.OpenForms, stops the timer, walks that form's controls recursively with a small All helper, and clicks the button whose text is "Open". Whether the common dialog shows up as a Form in OpenForms, and whether its button is really labelled "Open", depends on how opnDlg is set up. If it is not found, the test will hang rather than fail, so I need to watch for that. The Tick returns early while no modal form exists, so firing before the dialog appears is harmless.

The picture is a 10×10 all-black bitmap saved into the test directory as BMP. The drag from (100,20) to (120,40) should give the box bounds of exactly (100,20,20,20). I assert that before moving, so a failure there points at placement rather than movement. The picture is probably stretched to fill the box, so the whole 20×20 area should come out dark.

For the move, I drag from (5,5) to (55,5) in box coordinates, which should shift it 50 pixels right with no vertical change. Then I save again inside the using block, while the form is still alive.

The assertions pin down both ends of the new area and the space around it. Pixels (150,20) and (169,39) must be dark: that is the top-left and bottom-right of the moved picture, so an off-by-one in size or offset fails. Pixels (100,20) must be light, proving nothing stays at the old spot. Pixels (149,30) and (170,30) must also be light, just outside each side, so a wider or shifted render fails.